For flipped walls, the left end is picked wrong: it comes out opposite to what an unflipped wall with the same direction and orientation gets. Flipped walls should choose their left end by the same rule as unflipped ones, so placement on them comes out right.

The method takes the direction from the curve's start to its middle point and compares it with the negated normal. For an unflipped wall, only a reverse match within tolerance chooses the start end; anything else chooses the end. The flipped branch inverts that test and returns end point 1 exactly when the direction matches the negated normal. The idea behind it is that flipping swaps which side counts as left. But the normal probably comes from the wall's orientation, and that already turns over when the wall is flipped. So the flipped branch corrects for the flip a second time and lands on the wrong end.

The fix is to negate the flipped-branch condition, so both branches pick the same end for the same test. The comment above should then describe the orientation behaviour instead of the old swap. I keep the two branches and change only the condition and comment, to keep the change small. The rest of the else branch, which probably sets the start point and returns 0, still needs a check to confirm it matches the unflipped branch. Near-matches outside tolerance now choose the end on both paths.

A test should build a wall, flip it, and check that the returned index and leftPoint follow the same rule as for the unflipped wall, given the flipped orientation. It should use both a straight wall and a curved wall, since the direction is taken toward the middle point.